Plug-ins can register simulation engines, but the simulator never calls them. A plug-in part such as a voltage halver sits in the circuit with dead pins. Parts that an engine can simulate should be driven by that engine during transient simulation, the same way firmware-driven microcontrollers already are.

On each load the engine builds a fresh MnaSolver, starts the MCUs against it, logs the solver's warnings, and hands audio emitters to the AudioEngine. In the stepping loop, each MCU's firmware runs before solver.Step. Nothing consults the plug-in engines the App registers, so their parts never affect the solution. I am adding a partial holding PluginEngines and a list of plug-in parts. On load, after StartMcus, StartPluginParts resets every engine. It then gives each component to the first engine that CanSimulate it and adds a device to the solver. Each step, right after the firmware and before solver.Step, every part is stepped with the current node voltages. Its outputs are stamped as sources behind a small drive resistance for that step.

Ordering this the same way as the MCUs keeps one pattern, and it means plug-in outputs use the previous solution's voltages. Pins with no net are skipped. Outputs may name a pin by id or by name. A test should load a compiled halver plug-in and check that OUT reads half of IN.